The command-line driver reads one command per line from standard input. Today it only understands click, hover, press, wait, screen and quit. A script therefore cannot pan the camera by dragging on the screen or zoom by pinching. These are things a player does all the time, so scripted sessions cannot reach those behaviours.

The driver should accept a drag from one screen point to another and a pinch by a scale factor. The usage text should list both.

Right now Program's command switch handles click, hover, press and the rest. Anything else probably falls through to the usage message. Host is gaining pointer drags and two-finger pinches for the tests: Drag takes from and to positions in screen pixels plus a frame count, and Pinch takes a scale. So the driver only has to parse text into those calls.

For drag, I split the argument on spaces, dropping empty entries. Each piece is parsed with the invariant culture, so a decimal point means the same under every locale. A piece that fails to parse becomes NaN. The command is accepted only when there are exactly four numbers and none is NaN. If the start and end points are equal, I pass zero frames, which Host documents as a tap. Otherwise I pass ten frames, matching Drag's default.

For pinch, the scale must parse and be strictly greater than zero. A zero or negative scale makes no sense as finger spread, so it falls through to the usage message like any malformed command.

Both the class summary and the Usage string need the two new forms. A test should check four things:
- that "drag" with three values or a non-number is refused;
- that equal endpoints act as a tap;
- that "pinch 0" and "pinch -1" are refused;
- that a comma-decimal number is not accepted as a single value.